The rover bookkeeping in the career building handler is hard to read because its local names say the wrong thing. A set of already handled parts is called "addedBaseGrids", a list of every BasePart under the rovers root is "baseGrids", and RemoveRovers loops over individual parts while calling each one a "rover". The same loose naming appears in the rover builder and the shared game handler. I want names that say what each value holds, so the garage/mission sorting and the cleanup logic can be followed and changed safely. Nothing about gameplay should change.

CreateRoverWorldLists first walks each CentralUnit under RoverBuilder.RoversRoot. It sorts that unit's parts into the garage or mission list through SetPartWorld and records them in a HashSet. Then it takes every BasePart under the root and sorts the ones the set does not hold. The set and that second collection are named "addedBaseGrids" and "baseGrids", but both hold plain BasePart instances, and "grid" is not a concept anywhere in this logic. RemoveRovers has the same problem in another form. It gets every BasePart with FindObjectsOfType, calls each one "rover", and destroys those whose position inside teleportBounds equals removeInsideTeleport. A reader could easily think whole rovers are being removed at once, when the loop really works part by part.

I am going to rename and change nothing else. The set becomes addedParts, the full scan becomes allParts, and the loop variable in RemoveRovers becomes part. SetPartWorld's list parameters become garageParts and missionParts, which matches what the method's comment already says it does. The condition in SetPartWorld and the bounds checks stay exactly as they are. The related files get the same treatment. RemoveRoversNearBy in RoverBuilder gets the parts/part naming. The game handler's IsCurrentRoverInBuildArea, which sets two flags and returns nothing, gets a name that says it updates flags, and its locals stop calling colliders "parts" and parts "connections". The unused "current" local in CreateNewRover also goes, and one comparison against false is written with negation instead.

The single call change is in RemoveRovers. It passes 0 and null to roverBuilder.CheckJoints, while RemoveRoversNearBy already calls CheckJoints with no arguments. I want both to use the bare form. Before doing that, I still need to check the CheckJoints signature and confirm that its defaults, or the parameterless overload, really are 0 and null. Otherwise this one line would quietly change behavior.

Because everything is meant to stay the same, any test should lock in current behavior. It should check that parts attached to a central unit and loose parts each end up in the garage or mission list exactly as before across the IsInGarage, teleporting and IsActive cases. It should also check that RemoveRovers still destroys the parts inside or outside teleportBounds as removeInsideTeleport selects, and then runs the joint check.